The manual payment update check still uses the old access areas, VendorPayment and DebitorPayment. Rights granted under the new permission scheme therefore don't apply here. Updating a vendor or debitor payment should be governed by the purchase and sales manual-payment rights, consistent with the rest of the payment code.

Right now the update path switches on the person role. For a Vendor it requires Update on TzAccessArea.VendorPayment, and for a Debitor it requires Update on TzAccessArea.DebitorPayment. If either check fails it returns AccessDeniedNoUpdate. The rest of the payment code is moving to the new area names. The accept path now checks PURCHASE_MANUAL_PAYMENTS for vendors and SALES_MANUAL_PAYMENTS for customers, and the payment read checks use the same pair. Leaving this one on the old areas would split a role's rights across two schemes, and that is probably not intended.

The fix is to swap only the area. Vendor maps to PURCHASE_MANUAL_PAYMENTS and Debitor maps to SALES_MANUAL_PAYMENTS. The Update method, the returned error and the case structure stay the same. I'm not merging the cases or introducing a mapping helper, because each role really does need its own area. Other roles in this switch fall outside these two cases and are left alone. If there are remaining references to VendorPayment or DebitorPayment elsewhere, they still need a look.

A test should show three things. A vendor update is allowed with only Update on PURCHASE_MANUAL_PAYMENTS. A debitor update is allowed with only Update on SALES_MANUAL_PAYMENTS. Swapping those rights between the two roles yields AccessDeniedNoUpdate.